The end-to-end import test for STL and OBJ files stops once the new shape turns up in the shape drawer's imported category. Nothing checks that a user can then actually use that shape: tapping it in the drawer should put it on the design canvas, selected, and backed by the mesh that was just imported. The test should cover that last step too, with sample meshes that are realistic solids rather than perfectly flat ones, so that a break anywhere between the import wizard, the server, the drawer and the canvas is caught.

Right now the test writes two small files into the data root, an ASCII STL with one triangle and an OBJ with a quad that splits into two triangles. Each goes through the import wizard and is checked against the server. Then the test selects the "_imported" category and waits until an OnDragShape with the new uniqueID appears under shape3DInShapePanelGrid. That proves the shape reaches the drawer, but not that placing it works, and placing it is what the user does next.

I want the test to go one step further. I'll pick the single OnDragShape whose uniqueID matches, call TriggerOnPress on it the way a tap would, and run Engine.Step(0.02f) thirty times so any deferred placement work can finish. After that the canvas's shapesDict should have exactly one more entry than before the tap. The only selected shape's ViewShape should point, through dataModelShape.modelBase.meshUID, at the same uid. Comparing the count before and after, instead of checking for an absolute number, keeps the assertion correct on the second pass of the loop, where the STL shape is already on the canvas.

Both sample meshes are flat today, since every vertex has z = 0. A shape with no depth is an odd case for the canvas: sizing or fitting a mesh by its bounds could probably misbehave with a zero extent. That would make the test fail for a reason no real import runs into. So I'll raise the far vertices to z = 5. The STL's third vertex and the OBJ's last two then tilt, giving both shapes real depth. The triangle counts stay at 1 and 2, because tilting does not change how the faces split. I'll update the comment to say why they are tilted.

The test name should then say that the shape goes through the server, the drawer and the canvas. No other code is meant to change, so the tap-to-place path should already handle imported meshes. If the new assertions fail, that path needs a look instead of the test being loosened.